Every level controller hands a float to LevelPatternEvent along with the chosen pattern, but each controller names that value differently. It appears as responseDelay, fDelayFactor, fTempoModifier, fCoef and fLevelPatternTime. The array of candidate patterns is likewise called availablePatterns, aAttackPatterns, newList or patterns. Some comments call the value a delay even though it behaves as a speed factor. This makes the controllers hard to compare and easy to misread when tuning difficulty. I want one consistent naming and wording across all level controllers, with no change in behaviour.

In this controller, the method that produces the next round declares a float called responseDelay. It defaults to 1.0 for the strike and is set to 1.2, 1.4 or 1.6 when ennemyCurrentLife is 3, 2 or 1. The value goes straight into LevelPatternEvent next to either the strike or a pattern picked by GetRandomItem from availablePatterns. The comments call it a delay that "grows". The other controllers pass the same argument under different names, and W1L1 and W1L2 describe it as a speed factor that rises as lives drop. Calling it a delay here invites the opposite reading. Values going up would look like the game slowing down.

I am settling on fSpeedFactor for the float and arrPatterns for the candidate array. These fit the existing prefix style, where f marks floats and n marks counters. Renaming the constructor parameter inside LevelPatternEvent would be a separate job, and I want to keep this change to local variables and comments so that gameplay cannot move. The comment wording changes from "delay" to "speed" to match the new name. I keep the numbers and the note about the 14 and 20 pattern pools as they are. The strike still gets 1.0, because it returns before any life-based value is assigned.

The edge cases do not change. If ennemyCurrentLife is anything other than 1 to 3, arrPatterns stays null, exactly as availablePatterns does now. Other controllers need the same renames so that the naming really is uniform, including W0L1, W1L1, W1L2, W1L3, W3L2 and W3L3. A test could pin down that for each life count the event receives the same factor and a pattern from the same pool as before. That would show the rename left behaviour alone.